The ProtoFlux core-node proxy classes in this file still use the FenrefenEngine name. It appears in the namespace, in the using directives, and in the Category attribute strings, for example "ProtoFlux/FenrefenEngine/ProtoFlux/CoreNodes". The rest of the codebase is moving to the FrooxEngine name. These async object-function proxies need to follow, so that they live in FrooxEngine.ProtoFlux.CoreNodes and appear under the FrooxEngine category path. Right now the component bindings that reference them through fully qualified global names under the new namespace cannot resolve them, and the node browser groups them under the wrong category.

This file declares several generic async proxy nodes: AsyncObjectFunctionProxy_0032 with seven and eight arguments, and AsyncObjectFunctionProxy_0033 with six and seven. Each derives from DataModelAsyncMethodProxy over a Func returning Task<TResult>. Each is tagged with GenericTypes(Object) and a Category string. The file-scoped namespace is FenrefenEngine.ProtoFlux.CoreNodes. The file also imports FenrefenEngine.ProtoFlux and FenrefenEngine.ProtoFlux.Runtimes.Execution.

The companion component-binding files are switching to FrooxEngine across the board. Their NodeType, TypedNodeInstance, instantiation and type checks all point at global::FrooxEngine.ProtoFlux.CoreNodes.AsyncMethodProxy_… types. If this file keeps the old namespace, the node classes and the bindings that name them drift apart. Similar bindings for these object-function proxies would then fail to compile. So the namespace here has to become FrooxEngine.ProtoFlux.CoreNodes.

I am doing a straight rename instead of adding using aliases or type forwards, because the change elsewhere is a wholesale rename. Keeping both names alive would leave two parallel namespaces for no gain. The Category strings are user-facing paths in the node browser. They should read "ProtoFlux/FrooxEngine/ProtoFlux/CoreNodes" to match the bindings, which use the same string. Only the prefix changes. Class names, generic arities, unmanaged constraints and the GenericTypes attribute stay as they are.

There are a few edge cases. Overloads share a class name and differ only by generic arity, so the rename must touch every Category attribute in the file, not just the first. A missed one would split sibling overloads across two browser categories. The using directives need the same treatment. Otherwise the base type DataModelAsyncMethodProxy and the execution-runtime types would be looked up in a namespace that no longer exists, assuming those files move too, which I still need to confirm. The ProtoFlux.Core import is unrelated and stays. I should also grep for any remaining "FenrefenEngine" text in this file, including comments, so nothing is left half-renamed.

Beyond this file, every other core-node and binding file needs the same rename, including the doubled FrooxEngine.FrooxEngine binding namespace seen in the companions. The runtime namespaces also need it, and so does anything that serializes type names or category paths. Saved data that stores fully qualified node type names would probably break, so that needs a look. For tests, a compile of the whole solution is the first check. Beyond that, the test should confirm that each binding's NodeType resolves to the class in FrooxEngine.ProtoFlux.CoreNodes, and that AssociateInstanceInternal accepts an instance of it. It should also confirm that the category lookup for these proxies returns the FrooxEngine path.